When a rope end or a bolt detaches, the upward kick is far too strong. The vertical part of the force is set to the full deattachForce instead of a random amount, so parts shoot upward. Detached parts should pop up gently with a random sideways drift, and the tests should check for that.

Today RopeController and BoltController draw a random direction from Random.insideUnitCircle. They then replace its y component with Mathf.Abs(deattachForce) and multiply the whole vector by deattachForce. The vertical impulse therefore grows with the square of deattachForce, while the sideways part stays between -1 and 1 times the force, which does not match what the comment describes. The fix is to take the absolute value of the circle's own y. The direction then stays inside the unit circle, only flipped to point upward, and the impulse is never larger than deattachForce.

The current tests only assert absolute heights, such as the rope end y above 1.8 or the bolt y above 2. Those checks depend on the overly strong kick. I will instead measure each part's offset from its slot: RopeAEnd against RopeASlot, and Bolt against BoltSlot. The offset should have a non-negative y and a bounded size, under 0.7 for the rope and under 1 for the bolt. That pins down both the upward direction and the limited strength.

One edge case is a random y of zero, which gives a purely sideways kick. A non-negative y still satisfies the check. The bounds probably depend on the configured deattachForce and the number of frames, so I should confirm them against the scene values.